Saving an occurrence with dirty attachment items can crash with a null reference. This happens when no transfer job applies to an item, for example when none of the copy conditions match. Such items should be skipped quietly so that the rest of the save goes ahead.

PrepareJob builds an IFileJob for an attachment item by going through several conditions. Only some branches assign job, such as the one that creates a FileCopyJob into attachment.TargetLocation. When no branch matches, job stays null, yet the method still sets job.Tag = TransferJobType.FileRelated unconditionally, which throws. The caller in the loop that handles dirty items with a SourceLocation and no AbsolutePath would also hand that null to mFileManager.AddJob, which probably isn't designed to accept it.

I'll keep PrepareJob's contract of returning null when there's nothing to do, rather than inventing a no-op job type or throwing. I'll guard the Tag assignment, and at the call site I'll store the result in a local and only call AddJob when it's non-null. Other callers of PrepareJob, if any, still need a check for the same null assumption. A test should feed an item that matches no branch and assert that no exception is raised and that no job is queued, while a matching item still gets a job tagged FileRelated.